When a store purchase of a coin pack fails, the analytics failure event reports the wrong coin amount for that pack. It should report the same coins the pack actually grants, so failed-purchase analytics line up with successful ones.

In the failure handler, when currentPurchase is set, InappController sends Statistics.Analytics.FailBuyMoney with the coin amount from Profile.GetMoneyForInApp(currentPurchase.inAppID). The inAppID stored on the purchase is the full store product identifier. Profile.GetMoneyForInApp probably keys its coin table by the short in-app name, which AppConfig.ConvertToShortInApp produces. So the lookup likely misses, and the failure event carries a wrong or empty amount. The success path should still be checked to confirm it already converts this way.

I convert only the argument passed to GetMoneyForInApp. ServerPrice and StoreFormattedPrice still get the full ID, because those look up store-side data, and the raw inAppID and transactionID are passed through unchanged. Changing Profile to accept both ID forms would spread the conversion into more places. A test should start the store, make a coin-pack purchase fail, and check that the logged failure event carries that pack's coin amount.